The fastboot client's device monitor should behave like the ADB socket monitor. It should report fastboot devices as they are added, change state or disappear. It should report its mode as fastboot and keep the fastboot device cache current. Callers can then watch fastboot devices the same way they watch ADB ones.

Today the `Monitor` property on `FastbootClient` creates an unqualified `Monitor` type. That is probably a separate fastboot-only implementation, and I need to check it before deciding what happens to it. The ADB socket `Monitor` already has the polling loop that does the added, changed and removed bookkeeping. That monitor is hardwired to `ADB.Devices`, `ADB.Update`, `DeviceMode.ADBSocket` and `MonitorMode.Socket`. Copying the loop for fastboot would let the two copies drift apart. Instead I'll lift those four values into readonly fields. They default to the ADB values, so the existing parameterless constructor keeps its behaviour. A second internal constructor will accept the fastboot values.

In `FastbootClient` I'll fully qualify the type as `ADB.Sockets.Monitor` so the name can't resolve ambiguously. I'll pass `MonitorMode.Fastboot`, `DeviceMode.Fastboot`, `Devices` and `Update`. I still need to confirm that those static members match `Func<IEnumerable<IDeviceInfo>>` and `Action<IDeviceInfo>`. There is one edge case to get right. A device that vanishes is reported as a copy of its last info with state Offline, so that copy must carry `DeviceMode.Fastboot` rather than `ADBSocket`. Tests should pin this down: the fastboot monitor's `Mode` is Fastboot, removed devices arrive as Fastboot/Offline, and the ADB monitor's behaviour is unchanged.